The app ships Brazilian Portuguese alongside English in the string catalogs, but nothing checks that translation. A key can lack pt-BR text, or its pt-BR text can drop, add or mistype a placeholder, and nobody notices until a screen shows the wrong text or the wrong argument. I want the tests to fail whenever any key in any shipped table has no pt-BR text, or reads different arguments than its English text. Reordered placeholders are fine. Also check that Portuguese plural selection treats zero as singular.

Today the localization tests only look up English. The theory finds a key with `StringCatalog.Embedded.Find` for "en", formats it with `L10n.Format` under en-US, and compares the result to fixed strings. That covers plural choice and substitution for English, but the pt-BR entries in the same embedded catalogs never run. First I'll give the theory an optional language parameter that defaults to "en", so the existing rows stay as they are. Then I'll add one pt-BR row: `apps.list.count %lld` with 0 should give "0 app". Portuguese puts zero in the "one" category, so this row shows that plural rules follow the language argument and not English rules. I keep en-US as the number culture so the expected text stays simple.

Hand-written rows can't cover every key, so I'll add a fact that walks the three tables, `Localizable`, `Painel` and `Core`. For each key from `KeysOf` it requires a pt-BR entry, with a message naming the table and key when one is missing. It then compares the specifiers of the pt-BR text with those of the English text. Comparing the raw strings would be wrong, because translators may reorder arguments. "%@ %@" and "%2$@ %1$@" read the same two values, and a reorder is exactly what a correct translation sometimes needs. So I'll normalize each specifier to the argument it reads, numbering them the way `L10n.Format` does. A positional index wins if present. Otherwise a counter counts up from one within each form. Each result becomes a string like "1$lld".

I'll cover `lld`, `ld`, `d` and `@`. Tokens without an argument index, namely `%%`, `%arg` and `%#@name@` substitution references, are kept as literal text so that a mismatch in those still shows up. I'll gather specifiers from `AllForms`, so the plural variants and substitutions count too, then dedupe and sort them. The sorting means the order of forms and of specifiers within a form doesn't matter. The counter resets per form because each form is formatted on its own. I'll prefix both sides of the assertion with the key, so a failure names the offending key and the diff shows only the specifiers.

A weakness to watch: a form that mixes positional and sequential specifiers may number them differently than `L10n.Format` does. I should check how Format actually handles that case before trusting the counter. If the pattern doesn't recognize some specifier type the catalogs use, that specifier is simply ignored, so the pattern probably needs to grow as the catalogs do. No production code needs to change here.